In the sensor test setpoint table, the first two columns (setpoint name with point type, and stability tolerance/time) are written straight into each row's cells. They should be filled the same way the table's other text cells are, so they display and refresh consistently.

Right now, when a row's BindingObject is a SetpointInfo, the code assigns r[0].Text and r[1].Text directly with the formatted setpoint description and the "Ω , min" stability string. The table control, tableSp, has a SetCellText helper that takes a cell, the text and a colour. Direct Text assignment probably skips whatever that helper does, such as repainting or applying the cell's colour, so these two columns can behave differently from cells filled through the helper. Whether that is really the cause still needs checking in the table class.

I will route both cells through tableSp.SetCellText and pass Color.Empty, which presumably means "no special colour". The format strings stay exactly as they are, and the image handling for r[2] based on TestMethod stays untouched. A test should confirm that both columns still show the same strings and that they update when a setpoint changes.